The signed-in user's site apps never reach the UI. Entitlements and app updates carry apps, but nothing turns them into shortcuts. The current state has no shortcut list, and triggering one launches nothing. Users should see their sites' apps and be able to open them.

Today AppShortcutStore holds nothing, and its Clear throws NotImplementedException. ClientAppParser.ParseSiteApps throws as well, ClientAppLogic.ParseEntitlementToken is empty, and ProcessAsync does nothing. So no app data can flow from entitlements to the UI. The store needs to hold a list of AppShortcut, serialized as "shortcuts", so the current state can expose it as appShortcuts.

I am making the store an immutable-from-outside snapshot: a private setter, plus a constructor taking the list. ClientAppLogic then replaces the whole store when the flattened site shortcuts differ, instead of mutating it in place. That keeps a reader of the current state from seeing a half-updated list. Clear resets to an empty list rather than throwing. The parameterless constructor stays for deserialization and starts empty, so readers never hit null.

Edge cases: the comparison uses SequenceEqual on AppShortcut references. Re-parsed but unchanged apps therefore probably still count as a change; that needs a look. Tests should check that Clear empties the list, and that the constructor keeps the given list.